The parser repeats two pieces of logic in several places. One is the "retry a port value as an Int32, or warn and skip it" step. The other is the "match the enclosure name against a block's first 100 characters" test. Each copy has to be kept in step by hand. I want one shared definition of each, so that the behaviour stays the same everywhere.

Today each port-parsing routine has its own inline copy of the Int32 fallback. It calls int.TryParse on the text and sets the property through reflection when that succeeds. Otherwise it writes a Warning to the list view: "An invalid port value was skipped. Property Name = …, Value = …", tagged with COLLECTIONPATH. The copies differ only in variable names: propertyInfo/spPort, obj/objSPPort, prop/spPortDTO. The enclosure lookups are duplicated in the same way. Each one builds a Substring(0, Math.Min(100, length)) of the block by hand before calling Regex.Match with IgnoreCase.

I'll add two private helpers to this class. One takes the property, the target object and the text, and keeps the exact warning wording. The other returns the first min(100, Length) characters of a StringBuilder; using ToString(0, n) avoids building the whole string. Blocks shorter than 100 characters must still be searched whole. Every call site then calls these helpers. Tests should check that numeric text sets the value, non-numeric text leaves the property unset and emits the same warning, and that a name past character 100 does not match.